A number pool whose format puts lower-case "mm" next to a year, such as "YYYYmm00", should fill in the current minutes. Today the minutes never appear: that spot ends up holding something else, probably the month, so numbers built this way come out wrong.

The prefix builder starts from `DateTime.Now` and substitutes date tokens in a series of branches. Each of the YYYY, DD and HH branches upper-cases the whole `_temp` string before it replaces its token. The minutes check runs near the end and looks for lower-case "mm" with an ordinal comparison. Once the year branch has run, "mm" has already become "MM". So the minutes check never matches, and the "MM" is probably picked up as the month by a branch I still need to look at.

The smallest fix is to replace lower-case "mm" with `dateTime.ToString("mm")` before any branch upper-cases the string. That turns it into digits, which upper-casing leaves alone. The "MM" month token is unaffected, because the ordinal check still tells the two cases apart. The test creates pool "M" with format "YYYYmm00" and checks that the first number is the year, then the minutes, then "01". It should accept the value from either a timestamp taken before the call or one taken after, so that a minute boundary does not make it flaky.